The map view has no marker for the boss lair unless a boss is actually spawned. Players opening the map can't see where the lair is, even though it sits at a known fixed spot. The map should always show the lair's own mark at its position, alongside the player, home and other marks, so players can find it.

Right now, opening the map lists the marks as MarkPlayer at (0, 0) and then MarkHome. The test only checks for "MarkBoss (" somewhere further along, which a roaming boss's mark can satisfy. The lair itself, which sits at a fixed spot, gets no mark of its own. I want the lair's mark to be part of the map from the start, listed right after the player's mark at (0, 55). That keeps it distinct from any moving boss mark. It should probably reuse the MarkBoss icon so the legend stays the same.

The test in MapOpensZoomsPansWithinBoundsAndCloses has to pin the order and position exactly: "MarkPlayer (0, 0), MarkBoss (0, 55), MarkHome (". That way a regression in where the fixed mark is registered, or where it sits, fails clearly. The looser MarkAlly and MarkBoss checks can stay as they are. The comment describing J10 needs to mention the lair's fixed mark. The other map behaviour the test checks should not change: the second open not being on screen, zoom and pan within the ground's corners, and resuming on close.